The reset-password "open your mail" tip only toggles its visibility. It never shows the mail address the link went to or how long the link stays valid, and its go-to-mail and close buttons do nothing. The tip should display both values and respond to both buttons.

Right now ResetPasswordOpenMailTip.UpdateView only calls gameObject.SetActive(model.isShow) and returns. The Model probably already carries MailAddr, EffectTime, OnGotoMail and OnClose, but nothing connects them to the UI, so the panel shows up with empty or placeholder text and dead buttons. The sibling reset-password views are being filled in the same way, so I follow their pattern. I add serialized Text and Button fields for the address, the effective time, go-to-mail and close. When isShow is false I return early, because there is no reason to touch widgets on a hidden panel. Otherwise I set each text, falling back to an empty string for null, and bind the buttons with onClick.SetEvent rather than AddListener. I expect SetEvent to replace existing handlers, so calling UpdateView again should not stack callbacks; I still need to check how that extension behaves.

The new fields also have to be wired on the prefab, or UpdateView will throw a null reference the first time the tip is shown. A test should show the tip with known MailAddr and EffectTime values and confirm they appear in the text. It should click each button and confirm the matching model callback runs exactly once, including after UpdateView has been called a second time. It should also check that a null value shows as empty text and that hiding the tip leaves it inactive.